The generated scheme lookup page class does not line up with the rest of the project. It refers to the popup header user control as a global type named usercontrols_popupheader_ascx, but the code-behind declares PopupHeader1 as ASP.usercontrols_popupheader_ascx. The paged scheme grid's data source also points at FT.MutualFundBL.MFManager, while the business layer is now imported as LORVETRO.MutualFundBL. The page should build, with the header control types agreeing, and the paged search should find the scheme manager at run time.

Right now the generated page builds its PopupHeader1 control through __BuildControlPopupHeader1. That method returns global::usercontrols_popupheader_ascx, declares its local with that type, and uses it in the WebObjectActivator cast, in typeof, and in the fallback new. The tree builder also declares __ctrl4 with the same type. The code-behind declares PopupHeader1 as global::ASP.usercontrols_popupheader_ascx. So the assignment this.PopupHeader1 = @__ctrl pairs two different type names. The user control class sits in the ASP namespace, like this page itself, so I qualify every reference as global::ASP.usercontrols_popupheader_ascx. That covers the return type, the local, the cast, typeof, the new, and __ctrl4. I keep the existing branch on WebObjectActivator and only change the type name inside it.

The ObjectDataSource has a separate problem. Its TypeName is a string, so the compiler cannot check it. The comment above it says the type is found by name at run time. With "FT.MutualFundBL.MFManager" left in place, the page would compile and then fail only when a search runs. The code-behind now imports LORVETRO.MutualFundBL, so I set TypeName to "LORVETRO.MutualFundBL.MFManager". StartRowIndexParameterName stays "intCurrentIndex". The comment says these names must match parameters on SearchSchemes exactly, so I still need to confirm SearchSchemes keeps those parameter names in the renamed namespace. Another generated page builds the same data source with the same old TypeName, so it needs the same string change. I should also search for any other leftover "FT.MutualFundBL" strings.

A test should open the lookup page and check that PopupHeader1 is built and initialized without a cast or compile error. It should then run a search and page through the results. That proves odsSchemeMaster resolves MFManager and that SearchSchemes receives intCurrentIndex correctly.